When a database is opened with the read-only password, the save commands are disabled, which is correct. If the user then creates a new database, those save commands stay disabled. The user cannot save the new database, even though it has no file and no password yet. After New, Save, Save As and the toolbar save button should all be usable again.

Opening with the read-only password leaves SaveDatabaseBtn disabled, and probably the save menu items too. The new-database handler clears filename, fullpassword and readonlypassword, with a comment saying the next Save asks for a file. It never turns the save controls back on, so the read-only state carries over into a database the user fully owns. The simplest fix is to re-enable SaveDatabaseBtn, saveToolStripMenuItem and saveAsToolStripMenuItem right there, next to the password reset. I prefer that to adding logic that guesses the state from the passwords elsewhere, because this handler is the one place where the read-only session clearly ends.

The existing test only sets MainForm.filename and the passwords by hand, so it never reaches the read-only state. I'll change it to save a real file with TypeAndSave and reload it through DataFile.LoadDatabase. The test answers the GetPassword prompt with "look" and asserts the save button is disabled. It then runs New and asserts that the filename and passwords are empty, that there is a single record, and that all three save controls are enabled.